Painting in the rendering code leaks GDI objects. When the percent label is drawn on a progress bar, every font made while the label is shrunk to fit is thrown away without being disposed. The drop-down paint leaves its top and bottom pool brushes undisposed as well. Repeated repaints pile up handles. The result should be that every font and brush made during paint is released.

In the percent-text branch, _percentFont starts as a copy of SystemFonts.DefaultFont. While its Height is greater than _progressRect.Height, the loop takes 0.5 off percentFontSize and puts a new Font into _percentFont. The font it replaces is dropped without Dispose, and only the last one is disposed later. The fix is to dispose the current font just before making the next one. I could restructure this to measure sizes without creating fonts, but disposing inside the loop fixes the leak without changing which size gets picked. The comment needs updating too, since it states that fonts leak.

In the drop-down paint, _dropDownBackground and dropDownBorder are disposed at the end, but _topPoolBrush and _bottomPoolBrush are not. I will dispose them in the same place. Before that I need to confirm that neither is used after that point. A test could paint many times and check that the GDI handle count stays flat. A second test could check that the chosen percent font size is the same as before.